Platforms drawn at a scale other than 1 don't collide where they appear on screen. The collision box and per-pixel data still use the unscaled image size, so a player can fall through the visible part of an enlarged platform or stand on empty air beside a shrunken one. Swapping a platform's texture also leaves the origin from the old texture. Collision should match what is drawn.

Right now getRec builds its rectangle from _image.Width and _image.Height centred on _position and ignores _scale. getColorData returns exactly _image.Width * _image.Height colours. The Hit code needs one colour for every pixel of the box getRec reports, so both methods have to change together. If I scale only the rectangle, the colour array no longer lines up with it. I could leave the data unscaled and have Hit map box pixels back to texture pixels, but then every caller has to know about scale. It is cleaner for getColorData to sample the texture at the scaled size itself. For each box index I take the column (i % width) and the row (i / width), divide each by _scale, truncate, and read from the full-size image data. Truncating the scaled width and height to ints keeps the sampled coordinates inside the image for any scale. The half-extents are cast separately, so an odd scaled size may leave the box a pixel off-centre, which I accept.

Separately, setTexture replaces _image but never recomputes the origin, so a texture of a different size draws around a stale centre. It should call setOrigin, and the constructor's comment can lose its warning about this. For a test, I'd scale one platform by 2, drop the player above a spot that only the enlarged platform covers, and assert that the player lands on that platform with its bottom on the scaled top edge.